Importing an ADIF log and exporting it again loses or damages some records. A QSO that has a BAND but no FREQ comes back with no band at all. A DIGITALVOICE contact whose submode is not in our mode table, such as FREEDV, ends up with that submode as its MODE, and the result is not a valid ADIF mode. The same thing can happen with MFSK or PSK submodes that do not belong to their parent mode. A round trip should keep the imported band and a valid parent mode, so that exported logs still upload and match.

There are two causes. On import, the mode mapping returns the submode itself for DIGITALVOICE whenever it is not DSTAR and not blank. It does the same for MFSK or PSK whenever any submode is present. So DIGITALVOICE/FREEDV is stored as the mode "FREEDV", and the exported MODE is built from that. Separately, Record writes BAND only from BandFor(q.FrequencyHz), and BAND is in GeneratedFields. ToQso therefore drops an imported BAND from the extras. With no frequency, BandFor gives nothing, and the band is gone on export.

For the modes, the DIGITALVOICE case should fall back to m, the parent mode, instead of s. DSTAR and a blank submode still map to DV. For MFSK and PSK I take the submode only when MapMode(s).Mode equals m, which means it really belongs under that parent. Otherwise the parent mode is kept. That is a small fix inside the existing switch.

For BAND, I would rather not take it out of GeneratedFields. When a frequency exists, BandFor must stay authoritative, and a stale imported BAND must not be written twice. So ToQso keeps BAND in the extras only when q.FrequencyHz is 0 or less. Record uses BandFor when the frequency is positive and otherwise falls back to the BAND in the extras. Export probably still skips GeneratedFields when it writes the extras, so the band is written once either way. The stale comment beside the BAND line and the GeneratedFields doc comment both need updating.

A test should import a record with BAND 40m, no FREQ, and MODE DIGITALVOICE with SUBMODE FREEDV, then pass it back through Record. It should assert that both the BAND and MODE tags come out intact.